The simulated device treats the start error as a loose count: once the internal clock is switched off, the inputs tally errors instead of events, and all a test can check is that the error is "above zero". The real instrument reports a specific error code after a failed calibration and keeps it until a good calibration. The simulator and its test should follow that: code 1 (bad calibration), held until cleared after a successful one.

Today, selecting "EXT" through GUI_Sync makes the simulated inputs stop counting events and start counting errors. GUI_getStartError then returns some growing positive number, and the test only asserts that it is greater than zero. That hides what an operator actually needs: why the start failed. I want the error tied to calibration. Under the external clock, the input count stays at 0, and a GUI_Recalibrate fails and sets error code exactly 1. That code should remain until the clock is back on "INT", a recalibration succeeds, and GUI_clearStartError is issued. The simulator code that handles sync, recalibration and the start error needs reworking to match; I still have to check where that logic lives.

The test should pin the whole cycle. First it checks the fresh state before anything is touched: GUI_Get_DNL_Warning false and start error 0. That DNL check currently sits at the end, so I move it to the front. Then EXT plus recalibrate, the 300 ms wait, input count 0 and start error equal to 1. Finally INT plus recalibrate plus clear, and the start error is back to 0. An exact value rather than "> 0" is what makes the error code meaningful.